In the relative-path code for the rain data folder, the counter of missing path fragments is named `lnn`, which says nothing about its purpose. Other files in the namespace have similar cryptic locals. The variable needs a descriptive name so the path logic is easier to read and maintain, with no change in behaviour.

When `arrPfadRegen` has fewer segments than `arrPfadProjekt`, the code computes the difference in length. It then loops that many times, appending `..\` to `strPfadRegen_rel`. The comment above already describes this value as the number of path fragments to add, but the variable is called `lnn`. A reader has to work out what it holds from the subtraction. I'll rename it to `anzahlFragmente`, which matches the comment's wording and fits the German naming used around it (`strPfadRegen_rel`, `arrPfadProjekt`). I'll do the same for the single-letter `d` in the 0..100 clamp elsewhere in the namespace.

This is a pure rename. The subtraction, the loop bounds and the appended string all stay the same. The name is local to this branch, so no other code should need touching. The declaration inside the if block means nothing outside it can reference it. A test comparing the resulting relative path for a rain folder shallower than the project folder should give identical output before and after.